Two handlers fire more than once. If a player answers "No" on a free-coin question and then "Yes" on the next one, the earlier answer still runs, so extra rewarded videos play. Also, after returning to a fresh main menu, one store purchase seems to be credited more than once. Each answer and each purchase should pay exactly once.

In MessageMenu, the confirm button invokes onConformClick and then clears only that event. The cancel button likewise clears only onCancelClick. When a question box is answered "No", its confirm listener stays attached. The next "Yes" then runs both the stale listener and the new one, and that means two rewarded videos for one coin. The fix that fits this code is for each button to clear both events after invoking its own, since any answer ends the question. Clearing listeners when a box opens would also work, but that depends on every caller. Clearing on answer keeps the cleanup where the invocation happens. The purchase case looks like a separate leak, probably store callbacks held by a destroyed shop's buttons. That still needs a look wherever the shop subscribes.

The tests should pin both cases down. In the free-coin test, I click cancel and then confirm on EasyFreeCoin1_1, and assert the log after that point contains "rewarded video watched" exactly once. In the shop test, I go back to the main menu, reopen the shop, buy money_5000, and assert totalmoney is 10000.